The work schedule overview service uses names that no longer match the rest of the staffing code. The access-type enum values it switches on have been renamed elsewhere, so this file no longer builds. The handler that pushes overview row changes into every user's cache is private, so the overview service cannot hook it up from outside. The file also keeps unused pieces and names that hide what the code does. I want the file to build against the current enums, the change handler reachable, and the dead code gone, with no change in behaviour.

Today the file declares two private static properties, `OverviewDiagnosticsCollected` and `RowsWithAccessBootstrapCompleted`. Each one just reads and writes a static field whose name (`dpb`, `dpc`) is unclear. As far as I can tell nothing in this file reads them, so they only add clutter. The handler `OnOverviewRowsChanged` is private and static and forwards to `UpdateRowsInCacheForAllUsers`. The method that builds the position data map, `FillRowsWithAccessAndPositionDataCache`, has a name that does not say what it does. The access switch uses `OnlyOwn`, `AllEmployees` and `AllEmployeesInDepartment`.

The driving need is the enum rename. `EmployeeAccessToPositionsType` now uses `Self`, `FullView` and `OwnDepartment`, so the switch has to follow. I will also update the comment about passing a null id list so it names `FullView`. The logic in each branch stays exactly as it is. `Self` lists only the identity's own position. `FullView` passes null to `ListEmployeesByPelrimex`, which means no id filter. `OwnDepartment` resolves the department from the identity's position and lists the employees in that department. The null in the `FullView` case is the edge case I must not lose: if I replace it with an empty list, the result would probably come back empty.

For the handler, I make it public and rename it to `OverviewServiceChangeListener` so the overview service can subscribe to it by a name that says what it is. I am not adding another wrapper around it, since a forwarding layer is exactly the kind of thing I am removing. The same clean-up is happening across the partial class. The `Core`-suffixed methods get their plain names back, and a forwarder to `GetUsersListingCacheOrAdd` goes away. Renaming the data-map method to `InitializePositionDataMapForIdentity` fits that. I will delete the two properties. Whether the `dpb` and `dpc` fields can go as well still needs a check across the project.

Every caller of the renamed members has to be updated, including whatever code is meant to subscribe the listener. Tests should check that each access type still returns the same employee set as before, that `FullView` still passes no filter, and that calling the listener updates the cached rows for all users.